When the call that fetches dev groups fails while the template view model initializes, the exception escapes and initialization never finishes. Instead, a failed fetch should leave the dialog usable with an empty group list and the add-to-workspace option hidden.

Right now OnInitializedViewModel awaits Shell.ApplicationService.GetDevGroups(), filters the result to groups with CanPublish, sorts them by Name, and sets IsAddToWorkspaceVisible from whether any remain. Only after that does it call base.OnInitializedViewModel(). If the service call throws, for example on a network or permission failure, the exception propagates out of the async method. base.OnInitializedViewModel() is then skipped, and DevGroups stays null indefinitely rather than briefly, as the existing comment assumes.

I'll wrap the fetch and the assignments in a try/catch. In the catch I set DevGroups to an empty enumerable of GetDevGroup, so bindings get a list rather than null, and I leave IsAddToWorkspaceVisible alone. I'm assuming its default is false, which still needs checking. The base call sits after the try/catch so it always runs. Catching broadly is acceptable here because the only fallback is hiding an optional feature. A test should make GetDevGroups throw and then assert that DevGroups is empty, the workspace option is not visible, and base initialization has run.